On the main menu, whether the summary panel is visible is decided separately from whether the carousels are hidden for the summary step-in. The two can fall out of step, so the summary may fail to appear, or linger, while the carousels do the opposite. The summary should show exactly when the menu is in its summary step-in phase.

In MainMenuAnimationCurves, the loop over panels already uses the local summaryStepIn flag to keep carousel panels off screen during the summary step-in. The summary panel itself, however, is shown based on a second, inline test: state.StartsWith("MainMenu_SummaryStepIn"). So one phase is defined in two places. If summaryStepIn is computed with different logic, or the step-in state names change, the carousels and the summary disagree. I want a single source of truth, so I'll pass summaryStepIn straight to show(summary, ...) rather than re-deriving the condition from the state string.

I still need to check how summaryStepIn is defined above this block. It should cover every step-in state, and the other changed files probably adjust state names or that definition. The "MainMenu_Clear" case does not need special handling for the summary, as long as summaryStepIn is false there. A test should step through the menu states and assert that the summary is visible exactly when the carousels are hidden for step-in. The stars and stamp nodes in shownInSteps keep their own per-step handling.